The project-wide configuration class `GameConfig` is referenced across many scripts, and its long name makes those call sites wordy. This is especially true for expressions that pull several values at once, such as the aspect-ratio calculations. We want the class renamed to `Cf` so every caller can write `Cf.APP_WIDHT`, `Cf.CLIENT_ASSET_DIR` and so on. The class's behaviour must stay exactly the same: the same constants and paths, and the same one-time static initialisation. Every existing reference in the project has to move to the new name so the build still compiles.

The static class `GameConfig` in `com.rg.VeldeTor` holds the UI ids (for example `UI_LESSON`), the asset paths, and `CLIENT_ASSET_DIR`. That path is built from `Application.persistentDataPath` once, when the class is first touched. A static constructor runs a platform check against `RuntimePlatform.OSXEditor`. Two near-identical blocks work out the screen-to-app size lazily, when `mScreenToAppWidth` or `mScreenToAppHeight` is still 0. Each compares the screen's width/height ratio with `APP_WIDHT / APP_HEIGHT` and pins one dimension to the app size. Inside the class those blocks reach the constants through the class-qualified `GameConfig.` prefix. That prefix is the same verbosity callers outside the class pay for.

I could add `using Cf = com.rg.VeldeTor.GameConfig;` aliases file by file. But then every file needs its own alias, and the class name and its short form would drift apart. A forwarding class is not an option, because a static class cannot be inherited. Re-exposing every constant and static field by hand would be fragile. A straight rename keeps a single definition.

Inside the class, the static constructor's name has to change with the class, or it stops compiling. I will also update the self-qualified references in both screen-size blocks and the XML doc comment that says the value is "evaluated once, when GameConfig is first touched". The misspelled `APP_WIDHT` keeps its spelling. Renaming members is a separate concern and would widen the blast radius. The lazy-initialisation order also stays the same: `CLIENT_ASSET_DIR` is still read from `persistentDataPath` at first access of the renamed class. Outside this file, every `GameConfig.` reference in the project has to become `Cf.`. That probably includes editor scripts, and it needs a full search. Since this is a static class and not a MonoBehaviour, Unity probably does not require the file name to match. I still need to check any string-based lookups or reflection that use the old type name, because the compiler won't catch those.

The main test is that the project compiles with no remaining `GameConfig` references. After that, a quick check should confirm the values are unchanged. The screen-to-app width and height should come out the same for a wide screen and a narrow screen, where `_screenScale` is above and below `_APP_SCALE`. `CLIENT_ASSET_DIR` should still end in "/RgAssets/".